The Goal component refers to its collision trackers by the fully qualified name com.draritec.lib.components.TrackCollisions. It does this in its field declarations and again in Start. The code is noisy and harder to read than the rest of the codebase. It should use the short type name through a namespace import, with behaviour unchanged.

Goal already imports com.draritec.lib but not com.draritec.lib.components. Because of that, each of the three TrackCollisions fields spells out the full namespace. So does each of the three GetComponent calls in Start, which look up the tracker on goalSensor, closeSensor and veryCloseSensor. This is a readability cleanup only. The same kind of tidy-up is going through other files: Layout gets the components import for AnimationHelper, and qualified Level, Build and Events references are being shortened too.

The fix is to add a using directive for com.draritec.lib.components and write TrackCollisions plainly. I could add a using alias just for TrackCollisions instead, but a full namespace import matches what Layout does. One risk is name ambiguity: if another imported namespace (com.draritec.lib, UnityEngine or System) also defines a TrackCollisions, the short name won't resolve. That probably isn't the case, but I'll let the compiler confirm. Nothing about runtime behaviour changes, so the check is that the project compiles and the goal sensors still find their components.